Several bugs turn up in word selection and insert-mode dragging. First, when a bonus word and its reverse are both spelled out along a path, the found word's bubble list can come out in the wrong order, or get corrupted, because it shares storage with a working list. Second, dragging in insert mode can crash when no adjacent letter is under the pointer. Third, insert mode acts even when the target sits on a different path from the selected letter. Fourth, the selection line meshes build up frame after frame. The game should record found words correctly and behave robustly while dragging.

In the word-search loop, when a better candidate turns up, the code calls tempTrailObject.Reverse() and then assigns that same list to wordFoundO. This reverses the caller's working list in place and aliases it. Later iterations that keep building or reversing tempTrailObject then change wordFoundO after the fact. If a word and its reverse are both valid, the bubbles recorded for wordFound can end up out of step with the letters in wordFound. My fix is to copy tempTrailObject into a fresh List<GameObject> and reverse only the copy. The working list then stays untouched, and the stored result belongs only to the found word. I could reverse back afterwards instead, but a copy is simpler and can't drift.

In insert mode, the hover code calls doLetterCollision to find the neighbouring bubble and then dereferences the result without checking it. When the pointer isn't between two letters, mouseOverGameObject2 is probably null, and GetComponent throws. I'll make adjacentMouseOverLetterScript null in that case and set mouseOver only when it exists. The line-drawing code reads adjacentMouseOverLetterScript.transform to place the midpoint, so it also has to check for the script and fall back to the hovered letter's own position. Otherwise the null just moves the crash there.

On release, insert mode currently calls doLetterInsert whenever the target differs from the selected letter, even when the target is on another path. Inserting across paths doesn't make sense for path indices. So I'll require thisPathIndex == selectedpathIndex before inserting, and let the cross-path case fall through to doLetterSwap, which already handles it. This adds one new rule, that an insert stays on the selected letter's path.

The selection line is rebuilt every frame through createLineMesh and handed to renderMesh, and the old mesh is never freed, so meshes leak for as long as the player drags. I'll keep the current mesh in a field, selectingLine, destroy the previous one before building the next, and render from the field. Destroy on a null field at first use is harmless in Unity. Whether renderMesh keeps its own reference to the mesh, for example for deferred drawing, still needs a look so that destroying last frame's mesh is safe.

For the test, I'll spell a bonus word and its reverse on one board, with the reversed word as the expected hit. I'll drag from the fifth bubble to the first and assert two things: that wordFound equals the reversed string, and that the letterChar values of wordFoundO, read in order, spell the same string. That pins down both the ordering and the independence from the working list. The other fixes are worth at least a drag in insert mode where the pointer sits away from any neighbour, to check that nothing throws.